The hand-maintained Read methods for the game protocol messages store the value from ReadFieldHeader in a local called `num`, then switch on it. The name says nothing about what it holds, so anyone reading a method has to trace back to the loop header to see that each case is a protobuf field number. Please rename that local consistently across these Read methods so the switch cases read as field numbers at a glance. Behaviour must not change: every message should still deserialize exactly as it does today.

Each Read method in this file, for S2C_AttendanceSeasonReward, S2C_BattleStat_Formation, S2C_BattleStat_HeroRank, S2C_BeginnerAttendance, S2C_BirthdayShopBuy, S2C_BirthdayShopBuyInfo, S2C_BlockContentsInfo and S2C_EndlessTower_Rankers, has the same shape. It declares `int num`, loops while `(num = reader.ReadFieldHeader()) > 0`, and switches on `num`, with `case 1:` and the following cases handling specific fields. The comment in the first method says a header of 0 ends the loop both at the end of the stream and at the end of a sub-message bounded by StartSubItem. The logic is correct. The problem is only that `num` is a generic name in code that depends entirely on knowing it is a protobuf field number.

I will name it `fieldNumber`. That matches the vocabulary already in ProtoReader: ReadFieldHeader produces the value, and the reader exposes a FieldNumber property that other Read methods in the project use for repeated fields. Shorter names like `tag` or `field` are possible, but "tag" in protobuf usually means the combined field number and wire type, which is not what is being switched on. "field" could be mistaken for the value being read. `fieldNumber` is unambiguous and matches the `case 1:` labels.

Another option is to leave the name alone and add a comment at each loop. That repeats the same note in every method and still leaves `switch (num)` unclear at the point of use, so renaming is better. The rename covers exactly three places per method: the declaration, the assignment in the while condition, and the switch expression. Nothing else in these methods refers to `num`, so the case bodies, the null checks that create `obj`, and any default handling stay as they are. I will keep the header-0 comment in the first method, since it still describes the loop exactly.

The other Read methods in the project's serializer files should be renamed the same way, so the convention does not split between `num` and `fieldNumber` depending on the file. Some of those files are written in a different style, using `source` or `instance` as parameter names, tabs, or `global::` prefixes, but the loop is the same and the rename fits in all of them. Some methods also have an inner local for repeated fields, captured from `source.FieldNumber` and passed to TryReadFieldHeader, or a temporary holding a nested message's result. If those get renamed as well, I need to check scoping, because C# does not allow a nested local to reuse the name of an enclosing local. A temporary for a nested message is better named after the field it fills.

The edge cases are the same as before, because control flow does not change. A zero or negative header still ends the loop. Field numbers without a case still fall to whatever default branch each method has. The object is still created lazily on the first recognised field. The only risk is a missed occurrence, which the compiler would reject as an undeclared `num`, or a name collision in a nested scope, which the compiler would also catch.

For testing, a clean build is the main check. On top of that, a round-trip test should serialize and deserialize a sample of these messages, for example S2C_BattleStat_Formation, S2C_BirthdayShopBuyInfo and S2C_EndlessTower_Rankers, including one with a nested sub-message and one with an unknown field number. It should confirm that every field value comes out the same as it does with the current code.